The SailPlay client's parameter enums and its `Calc` signature now use names that mirror the SailPlay API fields: promocodes, attrs, cart, order number, points write-off, user phone and origin user id. The loyalty service that builds calc, promocode-search and purchase requests still uses the old names, so it no longer builds against the client. It should be brought in line so the same data reaches the same SailPlay fields as before. Card and phone identification must keep their current precedence for both single and split orders. The same goes for points, order numbers, promocodes and attributes.

This service assembles three kinds of SailPlay requests. The calc request carries the cart, coupons and order attributes, plus a test flag, and identifies the guest by card or phone. A promocode check searches a code together with the guest's phone. Purchase creation sends points spent, an order number, coupons, products and attributes. The calc and purchase requests each branch on whether the order is a plain order or part of a split. Split orders gather their coupons with SelectMany across `listOrder`, and their points as a sum over the same list. Every request is keyed through `CalcParam`, `CreatePurchaseParam` or `UserIdParam`, using members like `Coupons`, `Attributes`, `Products`, `PurchaseNum`, `Points`, `Card`, `Phone` and `UserType`.

The client library has moved to names that match the wire fields. The new names are `Promocodes`, `Attrs`, `Cart`, `OrderNum`, `DiscountPointsWriteoff`, `OriginUserId` and `UserPhone`. `Calc` now takes its timeout as `timeout` rather than `requestTimeout`. Other new code already relies on these names, for example the extension that picks `OriginUserId` when it is set and otherwise falls back to `UserPhone`. Because of the rename, every old reference here is now a compile error. I will fix them one by one by meaning, not by spelling. Two mappings need particular care. The calc request currently puts the card under `CalcParam.UserType`, which is an unclear name for a card number; it belongs under `OriginUserId`. Points spent map to `DiscountPointsWriteoff`.

I could add obsolete aliases in the enums so this file keeps compiling. I prefer to rename directly. Aliases would leave two names for one field, and they would hide the next mismatch between the client and the API. The named-argument change to `Calc` is a one-word edit, so a compatibility overload is not worth adding.

The file imports `System.Net`, and it also needs the iiko `ICredentials` from `Resto.Front.Api.Data.Security`. With both in scope the name is ambiguous. I will add a using alias that pins `ICredentials` to the iiko type rather than fully qualifying each use. I still need to check which usages in the file depend on it.

All behaviour apart from the names has to stay the same. If a card exists, it still wins over the phone, in both calc and purchase creation. If neither is present, calc adds no guest identifier and purchase creation's existing else-branch handles it, as before. The promocode check still passes the phone even when it is null. That is current behaviour, and I am not changing it here. Split orders still use `splitOrderData.SailPlayOrderNumber` and `splitOrderData.Products`. Plain orders still call `OrderNumSailPlayHelper.GetOrderNum(order)`, which now returns the order id as a string. Both branches still add `TestRequest` set to 1, and these edits leave that as it is. Other callers of these enum members elsewhere in the project probably need the same renames, and I still need to check them.

Tests should fix which field carries which value. A calc for an order with a card should put the card under `OriginUserId` and should have no `UserPhone`. An order with only a phone should do the reverse. A split-order purchase should carry the summed points under `DiscountPointsWriteoff`, the split order number under `OrderNum`, and the combined coupons under `Promocodes`. A plain order should carry `GetOrderNum(order)` under `OrderNum`. The promocode check should send the phone under `UserPhone`. One more test should confirm that the timeout handed to `CheckCalc`'s caller actually reaches the client's `timeout` argument.